The host can only build a scene's match objects for the menu scene, because building them assumes a menu exists to receive its slime transition. The developer test scenes, such as an online test scene, have no menu. They need the same runners, mode setup, metadata and UI without a menu, so they can start matches themselves.

Right now `AddTo(MenuSystem menu, GameStartScript start)` fills the `GameStartScript` with the id-to-scene table, the runners, the mode setup, the metadata, the slot colours and the game-end UI. As its last step it always gives the menu a `SlimeTransition` child with an `Animator` in `menu.slimeTransition`. A developer scene that wants the same match objects has no `MenuSystem` to pass. Passing null would throw on `menu.gameObject`.

I could copy the builders into the test-scene code, but then the two sets would drift apart. Instead I'll let `menu` be null and skip only the transition step. Everything that goes into `start` is still built the same way. I'll also note in the comment above the method that a developer scene has no menu. A test should call `AddTo(null, start)` and check that it does not throw and that `start`'s match objects, such as `uiColors` and `spawnGameEndUI`, are still set. The menu path should still get its `Animator`.